The tile-placement code in GameGUI, both in the first grid-building loop and where tiles are instantiated per depth layer, clutters its centring formulas with explicit float casts that add nothing. Please tidy those expressions so they read more plainly, while every tile keeps exactly the same world position as today.

Both places compute a tile's x as 0 minus 0.196 times half of maxTileColumn plus 0.196 times column, and y the same way from maxTileRow and row. The halves are written as (float)(maxTileColumn / 2). The division inside the parentheses probably operates on integers, so it truncates first and the cast only converts the already-floored result. Multiplying by the float literal -0.196f promotes the integer anyway, so the cast is redundant. Dropping it keeps the truncating halving and the resulting float value identical.

The thing I must not do is move the cast inside, for example writing maxTileColumn / 2f. That would change odd grid sizes by half a tile and shift the whole board, so the parenthesised integer division stays as it is. The per-depth terms in the second spot, 0.005f * depth on y and -15f - 0.115f * depth on z, stay untouched, as does the fixed -15f z in the first spot. A test worth keeping compares tile positions before and after for both an even and an odd maxTileColumn and maxTileRow. The positions should match exactly.